LoginUIManager is hard to read and maintain. Local variables carry names that mislead or say nothing. A value that holds the selected character is called `currentTag`. A flag that records whether the network manager was swapped for an existing one is called `isEqualTag`. Others are just `temp`, `verify`, `zmnm` and `tempZN`. Several comments have typos or stale wording, such as "moudle", "fucntion" and "Zombie e-Net Manager". I want this file cleaned up so each name states what it holds and the comments read correctly. Behaviour must stay exactly as it is, so the cleanup carries no risk to the login, lobby or purchase flows.

The file works, but its local names fight the reader. In the display refresh and in the state that enables the main button, `currentTag` holds the return value of `zmNetworkManager.GetLocalCharacter()`. It is used to pick which `displayCrafts` entry is active, to check aircraft possession, and to set whether `previousBtn` and `nextBtn` are interactable. Nothing about it is a tag. I'll rename it `currentCharacter` in both places. The two declarations are independent locals, so renaming both keeps them consistent without any interaction.

`CheckZMNetworkManagerExist` is the most confusing part. It finds every object tagged "ZMNetwork" and returns false straight away if there is exactly one. Otherwise it looks for a `ZMNetworkManager` component that is not our own, destroys our own manager's GameObject, adopts the existing one and returns true. The flag is called `isEqualTag`, but it really means "our manager was replaced". I'll call it `isReplaced`, call the array `zmNetworkObjs` and call the loop component `existingManager`. I'll also fix the comment above the method to name `ZMNetworkManager` directly. The control flow stays untouched: same early return on a length of one, same `continue` on a null component or on our own instance, same `break` after the first swap.

The purchase helpers `SetAmmoPurchaseForMessager`, `SetAircraftPurchaseForMessager` and `SetAmmoAutoOutfit` each copy their parameter into `temp` and never reassign it. The copy adds nothing, since an int parameter is already a local value. I'll drop it and index with the parameter directly. In `CheckSetAmmoSlotPurchaseForMessager`, `verify` holds `zmNetworkManager.CurAmmoSlot`. I'll keep it as a local rather than read the property repeatedly, because I don't want to assume the getter is trivial. I'll name it `ammoSlot`. One more nit is the stray space in `messager. messagerTexts[0]`, which I'll tidy. The "moudle" and "fucntion" comment typos get fixed as well.

I could go further and pull the repeated currencyText/andText/exchangeText construction into a shared helper, because it appears three times almost identically. I'm holding back on that. This pass is a rename-only cleanup, and merging the pricing formatters would change structure and widen the review surface. That belongs in a separate change if it's wanted.

On edge cases, every bounds check must keep the same operators and operands. That covers `index < ...Length`, `autoOutfitIndex >= purchasePanelsForAmmo.Length`, and the three-way guard on `IsAmmoSlotPurchaseMessager`, `GetAmmoOutfittedAmount() < ammoSlot` and `ammoSlot >= ammoSlotPricings.Length`. The only hazard in a rename is missing an occurrence or shadowing another identifier. `currentCharacter` and `existingManager` should probably be checked against field names in the class, which still needs a look. The same cleanup style is being applied to BattleManager and PoolingManager alongside this file. Nothing outside this file references these locals, so no other callers change.

There is no new behaviour to pin down, so the test is regression. Compiling clean is the first gate. After that, exercise the lobby. Stepping through aircraft should still toggle the right display craft and disable the previous and next buttons at the ends. An unowned aircraft should still show the purchase panel with the correct price and colour. The ammo and slot purchase messagers should show the same price text. Loading a scene with a duplicate "ZMNetwork" object should still destroy our own manager and adopt the existing one.